The Postgres parser sources import many namespaces they do not use, and some of them bring in their own `Operator` and `Keyword` types. That clutters the files and leaves bare names like `Operator.Equal` and `Keyword.Default` depending on which import happens to win. The parser should build with only the imports it needs, and each atom should keep the same keyword or operator kind.

This file imports Zenletia.AST, Zenletia.AST.Global, Common.Collections, Tools.Compute, Tools.Scanner, Compiling.Common and Lexing.Coco, and probably uses none of them. The two `ToAtom` calls pass a bare `Operator.Equal` and `Keyword.Default`. Which type those names resolve to depends on the imports in scope, so the result is fragile. Elsewhere in the PgParser partial class, a file aliases `Operator` to the Pg AST operator while `Keyword` points at the AnsiSql one. So the same short name can mean different enums in different files of one class.

I will drop the unused imports and write both values in full as `Miberia.AnsiSql.AST.Operator.Equal` and `Miberia.AnsiSql.AST.Keyword.Default`. I am not adding a file-local alias, because an `Operator` alias that disagrees with the sibling file would mislead readers. The TSql parser and other Pg files get the same cleanup, and the old underscore-style keyword names there move to PascalCase ones. The whole project still needs a full build to catch any name that loses its import. A test should parse a Pg construct that hits both paths and check that the atoms carry the AnsiSql Equal operator and the Default keyword.